ThemedButton3's property names do not match what they control. Caption holds an icon resource key, ContentSize sets the image size and ShadowThemeProperty sets the background theme. This makes call sites hard to read and easy to misuse. The properties should be named for what they do, and every caller across the views should be updated to match.

In this file, two close buttons are built with ThemedButton3 in the same way. Each sets Caption to the "IconsImages.close_small_alpha_64x64" resource key, ShadowThemeProperty to ThemeArgs.BackPanel and ContentSize to buttonSize. Caption is really the icon name, ContentSize is the image size and the "shadow" theme is the background colour. Anyone reading this would guess wrong about what the button looks like.

I'm renaming them to IconName, ImageSize and BackgroundTheme. Neither button here sets AccentTheme, HasBorder, IconTheme, DisabledTheme or HoverIconState, so only those three change in this file. Those other properties are being renamed elsewhere to HighlightedBackgroundTheme, IconHighlighted, TextTheme, HighlightedTextTheme and HighlightedIconState. Behaviour stays the same: the same values go to the same underlying setters, and only the names change. That means every ThemedButton3 caller has to move at once, or the build breaks. A quick check is that the close icons still render at buttonSize on the BackPanel background.